The Nailboard display setting for rounded bend radii still names its unit class the old distance way, while the rest of the property code uses the length unit class. The setting should use that shared naming so it builds and maps units consistently with other properties.

The `UpdateRoundBendRadius` setting carries a `SettingsAttribute` with `UnitClass = UNIT_CLASS.UNIT_CLASS_DISTANCE`. Nailboard occurrence properties like `Width_VH` already declare `UNIT_CLASS.LENGTH`. Designer properties use short member names too, such as `RESISTIVITY`, `VOLTAGE` and `CURRENT`. So the prefixed distance member is probably an older alias that is going away as the enum is tidied up. This fits the wider pass that moves attributes from `Resources` and `ResourcesGenerated` to `PropertyGridResources`. I switch the setting to `UNIT_CLASS.LENGTH` and leave the name, description and category keys as they are.

The property's own comment notes that this is a boolean flag even though it declares a distance unit. I'm not changing that mapping here, only the member it names, so it behaves as before. Whether a unit class belongs on a boolean at all deserves its own look.

Other references to `UNIT_CLASS_DISTANCE` elsewhere in the project still need a search. A build check, plus a settings-grid check that this item still appears under `pgcStyleSet`, should confirm nothing shifts.